The workbook writer calls members such as `method_12`, `method_14` and `kec.ubo`, whose names say nothing about what they return. That makes the password, encryption and manifest paths hard to follow and review. These members should be renamed to descriptive names across the project, with the written output left exactly as it is.

When a password is set, the writer branches on `(int)xlsx.method_12()==0`. In one branch it writes a `DataRecord` with `SetNameHash`. Otherwise it builds a `PacketCipher` from the password, `method_12()` and `method_14()`. Later it writes the XML manifest only if `xlsx.kec.ubo()` is true. Nothing in those names tells a reader that the first is an encryption type, the second a key size in bits, and the third a check for whether colours exist. Related code elsewhere (the drawing context, the settings accessors, the theme font lookup) is getting the same treatment. So I am renaming at the definitions to `GetEncryptionType`, `GetKeyBits` and `HasColors` rather than adding comments or wrapper methods, which would leave both names in use.

This is a pure rename. The comparison against 0, the arguments passed to `PacketCipher.Create`, and the manifest condition all stay the same. Every other call site of these members has to be updated too, probably across several files, or the build breaks. Any reflection or string-based lookup of the old names still needs a look. A test should pin down that a workbook written with and without a password produces the same bytes as before.